When I hover an EVEN or ODD bet spot, its linked straight numbers light up as they should, but the tooltip goes wrong. Instead of the group spot's own bet information, the tooltip ends up showing a straight number's details, as if I had pointed at that number. Hovering a group spot should show only that spot's tooltip while still highlighting its numbers. Hovering a single number directly should keep showing that number's tooltip as it does now.

Today `OnPointerEnter` always calls `GlobalToolTip.instance.showToolTip` for the region under the pointer. For an interactable `BetType.OTHER` spot, it then walks the regions and calls `OnMouseHover(flag)` on each even number (`BetPosNumber > 0`, so 0 is left out) or each odd number. `OnMouseHover` probably drives the same pointer-enter path on those number regions. If so, each one asks the global tooltip to show itself, and the last one overwrites the group spot's tooltip. I still need to check that `OnMouseHover` really ends up in `OnPointerEnter` synchronously, because otherwise suppressing it there does nothing.

My plan is a private per-region flag. A small helper sets it, calls `OnMouseHover(flag)`, and then clears it. `OnPointerEnter` skips the tooltip while the flag is set, but the highlight still runs. I'm not adding a parameter to `OnMouseHover` because it is public and may have other callers that expect the current signature. Filtering inside the global tooltip would mean it has to know about grouping. The flag only lives for the length of one synchronous call, so a real pointer enter on the number later is unaffected. It also covers the un-hover call with `flag` false. A test should check three things: hovering EVEN or ODD keeps the group's tooltip; the matching numbers still highlight and clear; hovering a straight number directly still shows its own tooltip.